The historian status read from an OPC HDA server comes back with its fields crossed. The start time and current time appear swapped, and so do the vendor information and the status text. Status views and diagnostics should show each value under its correct name.

The method opens an OPCHDAServer and calls QueryStatus with out variables in this order: status, startTime, currentTime, the version numbers, maxReturnValues, vendorInfo, and one oddly named serverStatus1. The out arguments bind by position, not by name. QueryStatus probably declares current time before start time, and the status string before vendor info, so each pair lands in the wrong local. The same misordered locals then go into the OPCHDAHistorianStatus constructor, so the error carries through to the caller.

I want to reorder the locals and both argument lists to current time, start time, then statusString, vendorInfo. I also rename serverStatus1 so its meaning is clear. The constructor's parameter order still needs a look to confirm it follows the same sequence. Swapping just one call would leave the data crossed. The narrowing casts stay as they are, along with their unchecked truncation. A test should use a server where start time differs from current time and the vendor string differs from the status string, then check that every property matches.